An int number-range rule lets fractional values slip through. A value of 5.4 checked against a closed range from 1 to 5 passes, because the fraction is dropped before the compare. Values just outside an integer bound should be rejected with the usual range message.

The range check compares through CompareTo on a wrapper around the rule's bound value. When that bound is an int, both sides go through Convert.ToInt32, and for a long both sides go through Convert.ToInt64. So a double compared against an int limit loses its fraction. That is why 5.4 counts as equal to an upper bound of 5 and the closed range accepts it. I will compare the compareValue as a decimal against the int or long bound instead. I am not changing the rule's NumberType handling. Decimal keeps the fraction and still compares exactly against integer values. The existing comment in CompareTo needs updating to match.

For the test, the theory's value parameter is currently int. I will change it to object so a double can be passed. Then I add a case with bounds "1" to "5", both closed, not negated, and value 5.4. It should fail with "Quantity must satisfy 1=<Quantity<=5.". The existing int cases should behave as before.